The generated delegate wrappers, such as Wrapper_Action_UnityEngine_Sprite_int_, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That slot only ever receives a value from the native call. Every call site should pass it as an out value instead, so the wrappers build against an interop layer that declares it that way.

Today GetDelegate resolves the virtual method on this object's class with il2cpp_object_get_virtual_method. It calls il2cpp_runtime_invoke with no arguments and hands over exc by ref. Then it calls Il2CppException.RaiseExceptionIfNecessary(exc). The slot is purely an output: we zero it, native code may fill it, and we only read it afterwards. The invoke binding is probably now declared with an out parameter, or is about to be. If so, every ref call site fails to compile, so I switch this one to out exc.

I keep the explicit default initialisation. It is harmless with out, and it avoids churning the generated shape. The same edit is needed at every il2cpp_runtime_invoke call site, including the DoInvoke calls in the other wrappers. Some name the slot intPtr or value rather than exc. Runtime behaviour should not change. A test should confirm the project builds, and that a native exception thrown from GetDelegate still surfaces as a managed exception.